The sizer-address test that checks "no framework context, no page" simulates being offline with a proxy on a local loopback port. Whether that fails cleanly depends on the machine running the test. Offline simulation should not depend on local state, and the comment should explain it.

Right now the test saves WebRequest.DefaultWebProxy and points it at a WebProxy on a fixed loopback port. Then it asserts that custom.GetEffectiveUrlGivenFrameworkContext() returns null because neither probe answers. That only holds if nothing on the test machine listens on that port. A firewall that silently drops the connection probably turns a quick failure into a wait for the timeout, and a local service on that port could even answer. The outcome depends on the environment, not on the code under test.

I'll point the proxy at a name under the reserved invalid top-level domain instead. Such a name never resolves, so every request fails at name lookup on any machine, with no dependence on local ports or firewall rules. The save of the old proxy before the try block stays as it is, and so does the null assertion. I'll also reword the comment to say the test is simulating offline by sending every request to a proxy that does not exist.